Several Tom tests depend on the random health of the first blob that spawns. They hedge with conditional assertions, such as "dead if health was low enough" or "hits equal whatever the health was". Those pass whatever happens, so they barely check anything, and the expected outcome shifts from run to run. The tests should start from a blob of known health, for example three for the dash, slam and arm tests and two for the leg kick. Then they can state exact expectations: how many arm hits kill a blob, and whether the blob survives a given attack.

Right now the dash, air slam, arm and leg tests each build a fresh game and step it a frame or two with new Play().line("1") or line("2"). That is enough for the first blob to appear, but its health is whatever the spawner picked. So the assertions are written relative to p.blobHealth. The dash test checks that blobDead equals blobHealth <= 2. The arm test counts hits until death and compares the count to blobHealth. The leg test checks that blobDead equals blobHealth == 1. Each of these holds for every health value, so none of them pins the damage rules.

I want a test helper on Play, withBlob(health). It starts a new game stepped two frames, and while the blob's health doesn't match it starts over, giving up after 60 tries. Retrying fresh games is simpler than reaching into the spawner to force a value, and it keeps the blob a genuine spawn with its real size and position. The cost is some extra game construction and a small chance of returning the wrong health if 60 tries all miss. That is acceptable as long as each health value comes up reasonably often, which I should confirm in the spawner.

With health fixed, the assertions become exact. The dash test uses a health-3 blob. After the dash, blobDead is false. Then I add a check that one arm hit at 1.3 units ahead finishes it, since two of its three health are gone after the dash. The arm test expects exactly 3 hits. The leg test uses a health-2 blob and expects it alive after one kick. The air slam test just switches to withBlob(3) so it starts the same way.

One edge case is the frame count. The old tests used "1" for some setups and "2" for others, but withBlob always steps two frames. The dash and slam tests then put the blob where they need it, so the extra frame probably doesn't matter, but positions and timings should be rechecked. The new blob tests file can use the same helper for its own size and hit-cooldown checks.